When a settings dialog in Setup is closed with the window's close box rather than the Cancel button, the user's unsaved edits are not dropped, and a newly added settings record stays in the persistence manager. Any close without saving should discard the edits, the same way Cancel does.

Right now the discard logic sits only in btnCancel_Click. That handler removes _settings through GlobalPM.Instance.PersistenceManager.RemoveEntities when its RowState is Added, and otherwise calls RejectChanges, and then it sets DialogResult to Cancel. Closing the form with the close box never runs that handler. The edited or newly added entity is left dirty in the shared persistence manager, where a later save elsewhere would probably pick it up. I'll move the discard into an override of OnFormClosed and guard it on DialogResult != OK. That covers Cancel, the close box, and probably Alt+F4. Cancel then only sets DialogResult. I prefer this to adding a FormClosing handler, because OnFormClosed runs once the close is final.

The save path probably sets DialogResult to OK, and that still needs a check. If it doesn't, a successful save would be rolled back. A sibling settings form has the same Cancel handler, so it needs the same fix. Tests should cover four cases: closing a new record without saving removes it, closing an existing record without saving restores the original values, Cancel behaves the same as before, and an OK close keeps the changes.